The weapon-to-balance lookup in WeaponController no longer fits how weapon types are being defined across the project: it relies on a form the type values may not support. It must keep returning the same balance for each weapon, with carabin as the fallback.

Right now GetBalance switches on weaponType. It returns the firegun, machinegun, rocket launcher or shotgun balance from MyGameBalance, and anything else falls to weaponBalanceCarabin. A switch needs constant case labels. The way WeaponType is defined elsewhere is probably changing so that its values can no longer serve as case labels, which would stop this method compiling. I'll rewrite it as a chain of equality checks with a final else. Each comparison reads the same as before, and the fallback still goes to carabin. I'm not using a dictionary lookup, because it would have to be built and kept up to date, and a plain chain is the smallest change that keeps behaviour the same.

One thing still needs a look: how == behaves on WeaponType after the other changes. If it turns into a reference type, equality has to compare values, not object identity, or every lookup will quietly land on carabin. A test should check each of the four named types against its own balance and confirm that any other value returns the carabin balance.